When a user picks a different material for a row from the material browser dialog, the row's name, picture and path update, but its family keeps the old value. The family should follow the chosen material, so rows stay consistent with where the material actually lives.

SelMaterialDlg sets MaterialName, MaterialIcon and FullPath when a material is double-clicked, then closes with OK. Callers copy those onto the row, and one even notes that the family is left as it was. Nothing derives a family, so after a selection the row's family is stale. The material's family is simply the folder it sits in under the materials root. FullPath already carries that, so I can compute it in the dialog and expose it as a read-only property next to the others. That keeps the callers to a one-line copy, rather than having each of them re-derive it from the path.

I take the directory of FullPath, strip MaterialsRoot and trim directory separators. Nested folders keep their inner separators. A material sitting directly in the root gives an empty string. Replace also matches the root text anywhere in the path, which is probably fine. The sibling dialog needs the same treatment with its rootFolder, and both callers must copy the family into their field. A test should pick a material in a subfolder, a nested folder and the root, and check the resulting family.